The receipt-sale test checks the shift counters, card payments and cash in the drawer, but never the VAT that the shift report accumulates. We want the test to confirm that a mixed-rate receipt adds the right VAT to the shift's sell totals, so tax mistakes get caught.

The test already takes a snapshot of the shift before the sale (`before`) and one after (`shift`). It checks that `Sell.Count` goes up by one, that the card payment in `PaymentsByTypesApiModel` is 160, and that `SumInCashbox` goes up by 191. Nothing looks at `Sell.VAT`. A broken per-group rate or a rounding error would therefore pass unnoticed. I will assert on the change in VAT between `before` and `shift`, not on an absolute value, the same way the other counters are checked. That way leftover totals from earlier sales in the same shift cannot break the test.

The expected change is 32.25. That is the 12% VAT included in the 301.00 that falls under tax group 1, since 301 × 12 / 112 = 32.25 exactly, with no rounding needed. Group 2 is taxed at 0%, so it adds nothing. I will write that working into a comment so the number can be traced back. The check should hold the exact two-decimal result, but since no rounding occurs it does not fix how the rounding behaves.